In the ECR screen, the button that sends the customer's lottery code sends whatever is typed in the box, including an empty or short code. The return/void form already refuses codes that aren't 8 characters. This one should refuse them too, with a warning, so bad codes never reach the printer.

Today Button16_Click plays the click sound and exits if LockKey is set. Otherwise it builds "I/" plus the trimmed TextBox1 text plus "/0/" and sends it without checking the code. TextBox1.MaxLength is 8, which caps long input but not short input. So an empty or three-character code reaches the device and produces a useless command or a device error. The return/void form already handles this by refusing the code before sending. I'll use the same pattern here: check TextBox1.Text.Trim.Length <> 8, play AVVISO.wav unless BloccaAudio is set, show the exclamation MsgBox saying the lottery code must be 8 characters, stop the audio, put focus back in TextBox1 and exit. The check goes after the LockKey exit, so a locked keyboard still does nothing.

Trimming before the check means padded spaces don't count toward the length, which matches what actually gets sent. The test should click with "" and with "ABC" and expect the warning message twice and nothing sent. It should then confirm that "ABCD1234" still goes through the normal path.